The audio settings panel in the garage burger menu reads and writes its volumes through DB.Progress.Config.audio. Game configuration no longer belongs under the progress namespace, and the Progress area is being reorganised, so that path no longer points where it should. The music, car and environment sliders must keep showing the current values and saving changes to the audio config at its new home, DB.Config.audio. Moving music should still update MusicManager.globalVolume live, and the panel should build cleanly against the reorganised namespaces.

The panel builds three SettiningFloatSlider controls. Music and cars run from 0 to 1, and environment runs from 0.1 to 1. Each takes its starting value from DB.Progress.Config.audio.music, .cars or .environment. The onChange handlers write the new value back to the same fields, and the music handler also sets MusicManager.globalVolume. The problem is only where the config lives. Config is moving out of DB.Progress to DB.Config, alongside a wider Progress reorganisation in which other GUI files now fully qualify DB.Progress.MetaData and DB.Progress.Collections. The old path probably stops compiling.

The fix is to point all six references at DB.Config.audio. The slider ranges, layout styles and MusicManager update stay exactly as they are. I could add a using alias or keep a forwarding Config inside DB.Progress. The other files in this reorganisation spell out full paths instead, so I use the full name here too. Leaving an old forwarding member would invite two sources of truth for the settings.

I still need to check that DB.Config really exposes audio with music, cars and environment as writable floats, and that saving still persists them. A test should confirm two things. Opening the panel shows the stored values. Moving each slider updates the matching DB.Config.audio field, and for music it also updates MusicManager.globalVolume.